The enemy spawner script is hard to read because its local variables have names that say nothing. There is `num` for half the check size and `raycastHit2D` / `raycastHit2D2` for the two diagonal line checks. In `SpawnCharge`, a local called `transform` hides the component's own `transform`, right next to code that uses `base.transform`. Anyone changing the wall-detection or spawn logic has to decode which value is which. I want these names to say what each value holds, with gameplay behaviour left exactly as it is.

Here is what the spawner does now. On startup it halves `checkSize` and builds four corners of a square centred on its position. It then schedules `FindWall` to run after 1 second and every 0.25 seconds after that, and blanks its sprite. `FindWall` runs two `Physics2D.Linecast` calls along the diagonals, NW to SE and SW to NE, with the mask 67108864. If the first diagonal hits anything, it passes that collider's transform to `CheckCollision`. Only if the first misses does it check the second. `LoseWall` runs the same two casts and calls `SpawnCharge` only when both miss, then cancels its own invoke. `SpawnCharge` instantiates `beetToSpawn` at the spawner's position. It flips the result with `AboutFace` when `faceLeft` is false, and can attach a `KillMeCameraMover` carrying the death camera position and move time. Finally it destroys the spawner.

None of that needs to change. The problem is only that the names hide meaning. `num` is the half-width of the square. `raycastHit2D` and `raycastHit2D2` differ only by a trailing digit, yet each one stands for a specific diagonal, and the order matters because the `else if` favours the NW–SE hit. The worst case is the local `transform` in `SpawnCharge`. It shadows the MonoBehaviour property, so `transform.GetComponent` reads as if it acts on the spawner when it really acts on the new enemy. Meanwhile `base.transform.position` a few lines above does refer to the spawner. I'll use `halfSize`, `nwSeHit`, `swNeHit` and `spawned`, so each name says which square dimension, which diagonal or which object it is.

I thought about going further. The two linecasts appear twice, in `FindWall` and `LoseWall`, and could be pulled into a shared helper. The two `GetComponent<KillMeCameraMover>()` calls could use the value that `AddComponent` returns. The layer mask literal could become a named constant. Each of these is reasonable, but each changes the structure rather than just the names. I'd rather keep this pass as a pure rename whose behaviour anyone can check at a glance. Those cleanups can come as separate, reviewable steps.

The edge cases are about not changing meaning by accident. The corner arithmetic has to keep the same signs on each axis, so that NW is minus x and plus y, SE is plus x and minus y, and so on. `halfSize` must still come from `checkSize / 2f`. The diagonal names have to match the corner pairs passed to each `Linecast`, or the `else if` priority will read wrongly. In `SpawnCharge`, every use of the old local has to move to `spawned`. That includes the `AboutFace` call and all three camera-mover lines. `base.transform.position` and the final `Destroy(base.gameObject)` must stay on the spawner itself. One missed reference would quietly turn into the property and act on the spawner instead of the enemy.

Other spawner scripts use the same pattern, such as the encounter spawner's `SpawnMySpawn` with its local `transform`. I'll give them the same treatment so the naming is consistent across the project. I'll also do the small clear-cut renames nearby where a name is misspelled or opaque. Beyond those, I should still search for other locals named `transform` in spawning code.

Since nothing should change behaviour, a test should pin down the current flow. Place a spawner, then move a collider on the mask's layer across its square. Check that nothing spawns while either diagonal is blocked. Check that exactly one enemy appears once both diagonals clear, and that the spawner is then gone. The test should also check that a spawner with `faceLeft` false produces a flipped enemy. Where `moveCameraOnDeath` is set, it should check that the spawned enemy, not the spawner, carries a `KillMeCameraMover` with the configured position and time.